The scene setup assigns Car2Controller's row2Trigger to the row-3 trigger object and row3Trigger to the row-2 object. This cross-wiring cancels out a lane swap inside Car2Controller. Each trigger field should name its own row, so the wiring reads plainly and is not fragile.

Right now the scene builder creates four row triggers, each with a TrigerSript whose row equals its index plus one. It then assigns them to c2 crosswise: row2Trigger gets rows[2], and row3Trigger gets rows[1]. A comment explains this as a workaround for Car2Controller putting row2Trigger on row 3's lane. Inside Car2Controller, row2Trigger follows targetsMiddle2 and row3Trigger follows targetsMiddle3. The setup code swaps the objects to line each trigger up with the lane that matches its row number. That lane mapping is my inference from the comment.

I would rather keep the scene wiring one-to-one (rows[0] through rows[3] into row1Trigger through row4Trigger) and move the swap into Car2Controller. There, row2Trigger will follow targetsMiddle3 and row3Trigger will follow targetsMiddle2. Leaving the workaround in the setup code hides the mapping from anyone reading the controller. Both places have to change together, or the lanes end up wrong again. Other code that reads these fields probably needs a look too. A test should check that the trigger with row 2 sits on the same lane position as before, and the same for row 3. Rows 1 and 4 should not move.